The import form that turns grid rows into complaints (issue documents or customer orders) is fragile. A second click on either start button while the import is running throws, because the worker is already busy. If ticks in the grid change during the run, the row loop can run past the last row and crash. An error message about creating a contractor is shown from the background thread. Any exception that stops the worker is hidden behind a cheerful "Gotowe!" message. The import should tolerate these situations and tell the user honestly when it did not finish.

Right now btnWykonaj_Click and vistaButton1_Click call bg1.RunWorkerAsync with argument 1 or 2 whenever the grid has rows. The existing comment already admits that a second click throws while the worker is busy. The cheapest and clearest fix is to return early from both handlers when bg1.IsBusy. Disabling the buttons would also work, but then every path that re-enables them has to be handled correctly. An early return covers both entry points without touching the rest of the form's state.

In the DoWork loop, licznik is compared against ileDoZrobienia, which was counted up front, and _int indexes dg1.Rows. If the user unticks a row mid-run, licznik never reaches the target and _int walks past the end. I will add _int < dg1.Rows.Count to the loop condition. That way the loop stops either when enough ticked rows are done or when the rows run out. I am not adding a snapshot of the rows, because that would change the semantics more than needed. The worker still reads cells from the grid on the background thread. That is probably worth a look later, but it is not part of this fix.

The MessageBox.Show after rkon.dodajKontrahenta returns -1 runs on the worker thread, so it is not tied to the form. I will wrap it in Invoke with a MethodInvoker. That marshals it to the UI thread, and the worker waits for the user to dismiss it, which matches the current blocking behaviour.

In RunWorkerCompleted I will check e.Error. When the worker threw, the user should see an error stating that some documents may not have been imported, along with the exception message, instead of "Gotowe!". The grid is still cleared and the cancel button still becomes "zamknij" in both cases. Rows that were processed already have complaint headers, and per the existing comment a re-fetch will not list them, so the user can re-fetch to see what remains. Tests should pin down several things: a double click starts only one run; unticking a row during a run ends the loop without an exception; a forced exception in DoWork produces the error dialog, not "Gotowe!"; and the contractor-failure message appears on the UI thread.